The tutorial dialogue misbehaves in two cases that no test covers. When one page of a dialogue has its own font, the text should get back the material it had before once that page is done. The page keeps the page font instead. When a dialogue sits under shared dialogue defaults, the references it sets itself are thrown away in favour of the defaults. And text joined from several keys and cut into pages with arrows does not fill each page up to its arrow. I want both fixed and guarded by scene tests, and I want the back-key test to stay reliable alongside them.

In SequenceDialogue, the page-font path takes a material and assigns it to `meshRenderer.materials[0]`. The `materials` property hands back a copied array, so that assignment changes nothing on the renderer. This is probably why the text never gets its earlier material back after a page with its own font. The fix is to read the array, set slot 0 and assign the whole array back. I need a test that watches the material name. So in `TutorialScene` I give the text material the name "text", and the test sets a "bold" material as the font on "intro1". While that page shows, the shared material must be "bold". After two taps it must be "text (Instance)". That suffix is what the `materials` getter produces when it instances a material, so the name itself shows the original material was put back through that path.

The second problem is in the same initialisation. When a SequenceDialogueDefault sits above the dialogue, every field is overwritten from the default, including references the dialogue set itself. It should fill only the gaps: object fields only when they are null, array fields only when they are empty. I could drop the default lookup when a dialogue has its own setup, but that would lose the defaults for fields that really are unset. Fallback per field is the narrower choice.

The joined-text case depends on FontFormatterTextPro's first-page split. Today it builds the first page from the kept words, then overwrites `textMesh.text` with `res.first`. Its loop also keeps going while `res.first` is empty, which can spin when even one word does not fit. The intended behaviour is different. Always keep the first word. Set `res.first` from the kept words before measuring. Drop trailing words only while there is more than one word and the page count is not 1.

The test sets page sizes small enough to force a split: wrap width 5, page height 1.2, font size 10, arrows 0, 1 and 2, and continue arrow 2. It expects the first page to read exactly "aaa bbb<sprite=2>" and the next to reach "ccc ddd<sprite=0>". That exercises the continue arrow and the final arrow. Under a SequenceDialogueDefault, it also checks that the dialogue's own `fontFormatter` and `textForTest` survive.

To make these tests cheap, `TutorialScene` returns its SequenceDialogue so each test can adjust it inside the loader callback. The existing test then passes a lambda instead of a method group, because the loader probably expects an action with no return value. Both new tests end by asserting there are no errors in `Debug.errors`.

The back-key test shares the scene machinery and needs a small adjustment. After the new game scene shows, it sets `tutorialOff` on the "helper" Sequence. After the first back it waits up to 90 steps for the game data's `withTutorial` to turn false, since the helper's own steps still run to their end. Only then does it press back again and expect the "exit" box. My guess is that otherwise the helper's pending steps overlap with the later assertions. I still need to check how `tutorialOff` feeds into saving `withTutorial` to be sure the wait is bounded well.